SelectMenuDecided in the option key-binding menu copies its index parameter into a local, selectedIndex, that only restates it. This makes readers wonder whether the two values can differ. Remove the redundant alias without changing which menu row or key type gets bound.

Right now SelectMenuDecided assigns index to selectedIndex and never changes either one. It then uses selectedIndex for m_MenuItemList, once to call DisplayChanging and once inside the subscription callback to call DisplayKey. It uses index directly for c_KeyTypeList. Using two names for the same value in one method suggests they track different things. That is confusing here because the comment already explains that the menu index picks the table row, not the key type. I'll use index everywhere. The lambda captures the method parameter instead of the local, and since neither is ever reassigned, the callback still sees the same value. Targeting the same row and saving before ReflectInputConfig both stay as they are.

The same cleanup of single-use locals is happening in other files, so this fits that effort. There is nothing new to test. Existing tests should still confirm that choosing row 6 binds key type 7, and that the same row is updated before and after the key capture.